When I click the refresh-ports button and a device sits on COM1, the port list selects a later named port (such as COM3) instead of COM1. The first port that carries a device name should be the one selected, including COM1.

In button48_Click, j records the index of the first port whose entry carries a device name. It is set only while it still equals 0, and 0 also means that nothing has matched yet. When COM1 matches, j becomes i - 1, which is 0. The next named port therefore still looks like the first match and overwrites it. With devices on COM1 and COM3, COM3 ends up selected. The "nothing matched" value and a real index of 0 cannot be told apart.

I am switching the sentinel to -1 and testing j < 0 for "not set yet". A separate boolean flag would also work, but -1 keeps a single variable. Before assigning SelectedIndex, I map -1 to 0, so COM1 is still the fallback when no name matches. The comment about the default value needs the same update. The test should give COM1, COM3 and COM12 devices, click the button, and expect SelectedIndex 0.